When logging is switched on, the log entries give no way to tell which request produced them. An error from the image handler, for example, shows neither the page address and query that were asked for nor the client's IP. Each logged entry should carry the requested URL and the caller's address, including for handlers that keep no session, so that problems can be traced to a request.

The test suite drives the site in-process through `site.Get` and `site.InRequest`. The check I want hits the image handler, `/GetImageJpeg.ashx`, with a `FileId` that is not a number. That handler logs the failure through `ralmeVio.DataCore.ObjectDumper`. The handler keeps no session, so whatever puts the page and IP into the log context must not depend on session state. I make the query unique with a GUID so I can find my own line among the log's earlier entries. I read the first appender's file with `FileShare.ReadWrite` because log4net still holds it open.

The `EnableLogging` setting has to be on for this request only. Mono probably keeps app settings apart per request path, so I change it inside a request to the handler's own path, not to "/". I reset it to "Off" in a finally block so other tests are not affected. The reading of the log also runs inside a request. The assertion pins the exact layout: level, logger name, then the bracketed full URL with its query, the IP, and "(null)" where no user is known, then the exception message. The layout and the code that fills these properties for every request still need a look and may need changing.